The lPer0 rule table in Creator_HardRun is hard to read because every entry carries a redundant cast to int, ushort or byte even though the array is int[]. Make it plain integer literals so the table is easier to read and maintain, with the stage data unchanged.

Right now lPer0 is declared as int[] but each element is written with an explicit cast, (int), (ushort) or (byte). Every ushort or byte value is implicitly widened back to int when the array is built, so the casts add nothing. They only hint at the field types that loadRuleTableL probably expects for each of the six columns. They also make the four rows, which differ only in the fourth value (105 to 108), harder to scan and easy to get wrong when editing.

I'll write bare literals. Every value is small and non-negative and fits within byte and ushort, so neither the stored ints nor lPer0.Length / 6 changes. I'm not changing the array type or the call, because the loader probably narrows the columns itself, and that is worth a quick check. Other stage creators probably use the same cast-heavy pattern and can get the same cleanup. A test could confirm that the loaded rule table for this stage is identical before and after.